The configuration model in the AldeLin.Model.AldeLinConfiguration namespace does not hold several settings that the server can now send. These cover automatic refresh of cards and lists when a record or its children change, skipping the on-close function when a record was deleted, hiding more list and card buttons, workflow staging behaviour, a report service, a list display limit, a style identifier, read-state tracking, and text formats for the six cells of a list row. Right now these values are not captured, so the app cannot act on them. The model needs to carry them so clients can use them.

The class is a flat configuration model made of auto-properties. Flags are nullable bools such as AutoRefreshOnOpen and HideListFlowFilters, numbers are nullable ints such as TemplateVersion, and text values are strings such as MainMenuActionName and WorkflowRestartFromStageCode. The doc comment on ChunkSize says a null means the server sent no value. So every new setting has to be nullable as well, so that "not sent" stays different from false or zero. With that, the consumers can decide on their own default. I keep the names close to the existing ones so the mapping stays predictable: AutoRefresh*, Hide*, Workflow*, plus SkipOnCloseIfDeleted next to OnCloseFunctionName.

I could group the six grid formats into an array or a small type. I don't, because every other value in this model is a flat scalar, and a different shape would probably need its own mapping or serialisation work. So I add six string properties named by position, TopLeftGridTextFormat through BottomRightGridTextFormat. A doc comment notes that null marks an unused cell. ListDisplayLimit is an int? because a missing limit should mean no limit, not a limit of zero. WorkflowStagingBehavior, ReportServiceName and StyleId stay as plain strings. I don't know their allowed values from this class, so any parsing or validation belongs wherever they are read.

Other parts of the project probably need to change too, and I still need to check them. That includes whatever fills this model from the server payload, any local storage or copy of the configuration, and the UI code that should honour the new hide and refresh flags. Tests should cover a few cases. A payload with none of the new fields should leave every new property null. A payload with explicit false or zero values should keep them. Each grid format should land on the cell it was meant for.